The private helper that reads a config property's registry folder, key name and value kind is spelled "GetRegitryPropertyAttributes", missing an "s". The typo makes the helper hard to find when searching for "Registry" and looks careless in the code. It should be spelled correctly everywhere it is used, with no change in behaviour.

The helper is private and static in the com.sap.nw.nwbc.config namespace. It takes a PropertyInfo and a Type and returns the registry folder name, key name and RegistryValueKind through out parameters, starting from type.GetMember(property.Name). Two call sites use it. The first builds path and keyName before calling CfgUtil.GetRegistryPathByKeyName. The second gets the attributes before it reads the property value through GetMemberNameByPropertyID and writes it out. The only problem is the misspelled name, which breaks any search for "Registry" and stands out next to the correctly spelled CfgUtil methods.

Because the method is private, a plain rename of the declaration and both calls is all it takes. I don't need to keep an alias or a forwarding wrapper. Callers outside this class could not have bound to it, unless something reaches it by reflection through its name string. That is unlikely, but I will grep the project for the old spelling to be sure. Nothing about the logic changes, so existing tests should pass as they are. A clean build plus the current registry read and write tests cover it.